The test drive view has JOG + and JOG - buttons but no way to set how fast the jog moves. The drive jogs at a speed the user cannot see or change. Users need a jog speed field in the drive group. The value they enter should be saved when they leave the field and shown again the next time the test drive view opens. JOG + and JOG - should then send that speed to the drive, positive for plus and negative for minus. Without this, jogging a real axis at a chosen rate is not possible.

Today Button_Click builds a key from the sender's name plus "_Click" and passes it to LoadDoFunction with true. That hands the whole view to the mapped function, so a jog button's function has nothing to read a speed from. I want a NumericUpDown named jogSpeedNumericUpDown in driveGroup, with a caption, between 1 and 500000 and starting at 1000. Putting it there means driveGroup must grow by 30 and monitorGroup must move down by 30. Both controls also go into controlList, like the other captions and values.

For the jog buttons, and for the field's Leave event, I need to run the mapped function with the jog field as its control, not with the view. So I'll add a small DoFunction(key, field). It resolves the function through vdataMan.GetFunctionName and dataMan.GetFunction. If the function is not an IFunctionPrm it returns true, which matches the lenient behaviour. On failure it records LastError and, when CheckPortError says so, reports the error through viewMan.ErrorNotify. Buttons whose key starts with "jog" take this path; everything else still goes through LoadDoFunction. On leave, the field's own name is the key, which probably maps to JogParamRegSetFunction. The teaching view data manager is being taught to store a NumericUpDown's value in WriteRegistry and to restore it within Minimum/Maximum, so the saving itself lives there. I still need to check the function mapping for the new keys.

A test should change the jog speed and fire Leave. It should then check the registry entry under TestDriveView. Next it should jog plus and minus, checking that the position rises and then falls and that the log holds the speed and its negation. Finally, a fresh test drive view should show the stored value again.